The GUI forms and remoters take their language helper and GUI stack from the app resources "LanguageHelper" and "GUIStack", but they are still typed against the older interfaces. This panel should use the TorvoLin versions like everything else, so injection binds and the project builds consistently.

Right now this panel declares LanguageHelper as a bare ILanguageHelper and GUIStack as a bare IGUIStack, both marked with the AppResource attribute. Which interface those names resolve to depends on the file's using directives. The project is moving to the TorvoLin interfaces, and the same short names probably exist in more than one imported namespace. I will write the field types as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. I prefer that to adding another using, because a using could leave the names ambiguous or quietly bind to the wrong one. Spelling the names out also matches this file, which already writes Mimevan.Tools.App.Local.AppResource and IAppSession in full.

The harder part is what the TorvoLin interfaces return. In sibling files, GUIStack.Peek() now needs an explicit cast to Form before Close or before an "as" check. So I still need to look through this file for any Peek, RootGUI or LanguageHelper calls whose return types may have changed. The re-entrancy guard and the SelectedIndexChanged handlers should not be affected. A test should check three things: that AppResource injection fills both fields with non-null TorvoLin instances, that RenderUI still produces localized text, and that any close-the-top-form path still closes the right form.